When a viewer is hidden and receives a message whose runtime type is a subclass of the type it was registered under, the cached message breaks when the viewer becomes visible again. Replaying the queue looks up the handler by the message's concrete runtime type, so derived messages either fail the lookup or are deduplicated under the wrong key. Queued messages should be replayed and deduplicated by the type they were registered under, so that derived message types work.

Right now `CacheMessage<TMessage>` queues bare objects in `_messageQueue`. When a new message arrives it removes any earlier entry whose `GetType()` equals `type`. The flush loop then calls `message.GetType()` again and indexes `_actionCache` with that runtime type. `_actionCache` is keyed by the registration type, so the two only agree when the message's runtime type is exactly that type, which the existing comment even admits. A subclass instance, or an interface implementation registered under the interface, makes the dictionary lookup throw on flush. On the caching side, comparing the runtime type against `type` means an older derived message is never matched or replaced, so the newest-only rule silently fails for it.

The fix is to remember the registration type next to each message at enqueue time. I'll make the queue hold `KeyValuePair<Type, object>`, compare and dedupe on `Key`, and flush via `_actionCache[entry.Key].ProcessMessage(entry.Value)`. I considered walking up the runtime type's base chain to find a registered handler. That would guess at intent and would miss interfaces, whereas the caller already knows the right key. The doc comment and the loop comment should describe the registered type instead of the exact runtime type. A test should send a derived message while hidden, make the viewer visible, and check that the base-type handler runs once. It should also check that two derived messages under the same registration collapse to the newer one, keeping the [B1, A2] ordering.